When the window is resized and the virtual size is set to follow the window's aspect ratio, the recomputed virtual height uses the old window dimensions. The virtual size ends up one resize behind. After a resize it should match the new window's aspect ratio.

In the resize handler, the branch for `_virtualSizeMatchesWindowRatio` calls `SetVirtualSize(_virtualSize.W, _virtualSize.H, true)` before `NewWindowSize` runs. The comment on the new call says it must happen once Size holds the new window size. That suggests `SetVirtualSize` derives the height from the stored window size, and that `NewWindowSize` is what updates it. So calling it first reads stale bounds, and the height follows the previous aspect ratio. I still need to confirm that chain in `SetVirtualSize` and `NewWindowSize`.

The fix is to move the ratio re-application after `NewWindowSize`. I keep the window-size-driven branch before it, because that branch takes the client bounds directly, so it isn't affected. Once the call is no longer an else-if, I have to add `!_useWindowSizeForVirtualSize` to the condition so the two modes stay exclusive.

The comment says `SetVirtualSize` refreshes the ratios itself. If so, the ratios computed inside `NewWindowSize` get replaced by the final values, though I should check that nothing in `NewWindowSize` depends on the virtual size before it is updated.

A test should resize to a different aspect ratio and assert that the virtual height equals width times the new window's height/width after one resize. It should also check that window-size mode still tracks the bounds times the multiplier.